With iTunes, clicking the notification's button or the toast after an audio conversion should relaunch the tool so that it picks up the converted file. Today this does not work reliably: the relaunch arguments have the flag and the quoted file path run together, so the flag is not recognised as its own argument. Both actions should pass the flag and the path as separate arguments.

In showNotification, the iTunes branch builds two ExecuteAction instances that relaunch the entry executable. Their argument strings join "--notification-action" and "--notification-toast" straight onto the opening quote of MultiConversionsInfo.FinalPath. Whatever parses the command line then sees one token, the flag with the path glued on. A check for the exact flag fails, and so does reading the path as the next argument. The doc comment even describes this form, the path in quotes directly after the flag. The fix is a single space before the quote in both strings, with the comment reworded to say flag, then quoted path. The other notification builder that does the same for _converter.DestVideoPath has the same flaw and needs the same edit so both entry points match. The argument handler on the receiving side probably expects separate tokens; it still needs a look.

While here, the Process started in the method just above is never disposed. A Dispose call after Start releases the handle without affecting the launched program. A test should check that both action strings split into exactly two arguments, the flag and the path, including a path with spaces.